Users who get an account activation link (for example in their signup email) cannot open it in the app. Tapping it does nothing useful, and they must activate some other way before they can log in. The login screen should open straight from the app's activation link, pick the link up, and carry it into the existing account activation flow. It should also be the screen the launcher opens. This screen must also keep up with the project-wide renaming of the shared helper, font, color and media types, so that it builds again with the rest of the app.

Today MainActivity is a portrait-only login activity. Its attribute has no launcher flag and no intent filter, so the system has no way to route a link to it. In OnCreate it calls GetExtraValues, which only reads the ShowExpiredMessage boolean that the launch screen passes in. It publishes the application object on App.Current and binds the media service. There is already an "Account Activation" path further down that checks the network with the shared utility before it talks to the server. Nothing feeds that path from an incoming link, so the need is simply an entry point.

I'll mark the activity as MainLauncher and give it a view intent filter. The filter uses the DEFAULT and BROWSABLE categories, the app's own data scheme and an activation host, so that a browser or mail client can hand the link over. In GetExtraValues I'll store Intent.Data as a string on AndroidGlobal.ActivationCode, with a short comment saying ContinueToAutoLogin handles it. I'm using the null-conditional form because a normal launcher start has no data, and the value should then simply be null, not throw. I keep the raw URI string rather than parsing it here, so the code that does the activation decides what to pull out. I still need to look at ContinueToAutoLogin and make sure it reads the value, copes with null, and extracts the code the way the activation request expects. Setting MainLauncher here also means I have to check the launch screen activity that passes ShowExpiredMessage. It should not keep its own launcher flag, or the device may show two icons, and the extras it sends still need to arrive.

One edge case is how GetExtraValues gets reached. It runs from OnCreate. If the activity is already alive when a link arrives, the new intent probably goes through a different callback, and I want to check the launch mode before I rely on OnCreate alone. Another is a link that matches the filter but carries no usable code. The activation logic should treat that as a failed activation, not as a crash.

The rest of this file follows the project-wide rename that the other files already use. NMLUtility becomes SELBERIOUtility, along with the NML font weight, style, icon and icon position types and the NMLColor values on AndroidColors. NMLWMusicApplication becomes QUATELORMusicApplication, with BindNMLService renamed to BindSELBERIOService and the App.Current property renamed to match. NMLWMediaCallbackEvent becomes QUATELORMediaCallbackEvent. The RalreLor.* usings go away; the renamed types probably resolve without them, and the build has to confirm that. I'm also adding an alias that pins AlertDialog to Android.App.AlertDialog, and I'm spelling out System.Environment.NewLine in OnDestroy. With Android.OS and the support AppCompat namespace both imported, the short names are ambiguous, and an explicit choice beats relying on import order.

I'm leaving the layout code alone. That covers the rounded-button radius from the button height, the API 16 background branch, and the version-notice dialogs that read the first entry of NewVersionNotificationMessages. Only the type and color names in those places change.

A test should check three things. Opening the app through an activation link starts this activity and leaves the full link string in ActivationCode. A plain launcher start leaves ActivationCode null and still honours ShowExpiredMessage. The activation flow then runs with the captured value. A build check should also confirm that nothing still refers to the old NML or NMLW names.